The tracing DatabaseMetaData wrapper in dramevel.db.jdbc.trace.log declares its metadata methods with meaningless parameter names such as arg0, arg1 and arg2. Examples are getPrimaryKeys, getProcedureColumns and getProcedures, and the same holds across the wrapper classes. Anyone reading the code, stepping through it in a debugger, or calling it with named arguments cannot tell which string is the catalog, the schema pattern or the table name. The parameters should carry the descriptive names the JDBC interface uses. Traced output and behaviour must stay exactly as they are.

Today getPrimaryKeys takes (arg0, arg1, arg2), getProcedureColumns takes (arg0 through arg3), and getProcedures takes (arg0, arg1, arg2). Each method writes a trace line that appends _inner, the method name, and the arguments in order separated by ", ". It then calls the same method on _inner with the same arguments, logs "=> " plus the raw result, and wraps the result only when it is non-null. The logic is correct. The problem is readability. Nothing in a signature says that the first string of getPrimaryKeys is a catalog, or that getProcedureColumns expects patterns rather than literal names. That difference matters to callers, because the JDBC contract treats the pattern arguments as LIKE-style patterns.

The fix is to rename the parameters to the names the JDBC DatabaseMetaData interface uses. For getPrimaryKeys these are catalog, schema and table. For getProcedureColumns they are catalog, schemaPattern, procedureNamePattern and columnNamePattern. For getProcedures they are catalog, schemaPattern and procedureNamePattern. I keep to the exact JDBC naming instead of inventing shorter local names, so the distinction between "schema" and "schemaPattern" survives. That distinction is what tells a reader whether wildcards apply. The same scheme goes into the sibling methods in the other wrapper files: getColumns, getCrossReference with its parent and foreign triples, getExportedKeys, getFunctionColumns, getFunctions, getSchemas and getSuperTables. That way the whole tracing layer reads consistently.

I could also have cleaned up the heavy structure around each call while I was in there: the nested try blocks, the StringBuffer chains and the LineNumberTable attributes. I deliberately leave all of that alone. Touching the attributes or the control flow risks changing line mapping or exception handling, and this change is meant to be purely a rename. Every use of a parameter, in the trace line and in the delegated _inner call, has to be updated in step. Otherwise the method will fail to compile, because the old name no longer exists.

On edge cases, renaming cannot change behaviour because argument order is untouched. A null catalog is still appended as the text "null", as the existing comments note. A null result is still logged as "=> null" and passed through unwrapped. The existing comments describe logging order and null handling without naming arg0 and friends, so they stay accurate.

Beyond the files I know about, I still need to check whether anything calls these methods with named arguments. Renaming away from arg0 and friends would break such calls. That is unlikely, but worth a search. Subclasses that override these virtual methods with different parameter names would compile, but should probably be renamed to match.

A test should pin down that the trace output is byte-for-byte unchanged. Call getPrimaryKeys(null, "S", "T") on a wrapper around a stub and check that the logged line is the inner object's string followed by ".getPrimaryKeys (null, S, T)". Check that the stub received the arguments in the same order. Do the same for the four-argument getProcedureColumns and for getProcedures. Finally, confirm that a null inner result is returned as null, not wrapped.